Several methods in the configuration extensions for ShopperType, and similar helpers elsewhere, store a value in a local variable only to return it on the next line. This adds noise and draws analyzer warnings. Return the values directly, keeping behaviour and config key spellings exactly as they are.

MaxFilesLimit reads "MaxPreviewItems" through Config.CurrentConfig<int> into configValue and returns it unchanged. The preview quality accessor does the same with "PreviewQualiy". The temporaries do nothing; they are the common "unnecessary assignment before return" pattern. I will return the CurrentConfig call directly. I keep the comments: MaxFilesLimit still applies no range check, and the misspelled key must stay as written, because renaming it would stop existing configuration from being found. So this is not the moment to correct the spelling, even though tidying invites it.

The same pattern appears in the ribbon menu builder, the PowerPoint notes parser, the Word thumbnail reader and the Skyfish client. I will collapse those the same way in this pass so the codebase stays consistent. Behaviour must not change, including which expression is evaluated and its types. Existing tests for these accessors should pass untouched. Any test worth keeping just asserts that the returned value equals the configured value for each key.